On the printed CF-e SAT receipt, the header line with the emitter's address shows the street but usually not the street number. Also, an item without an approximate-tax value can show the previous item's value. The receipt should show the street number, up to 11 characters, and each item should show only its own tax value. Otherwise the printed receipt is wrong.

The CABECALHO3 line builds the address as the street trimmed with Mid(logradrouro, 1, 30), then ", ", then Mid(numero, 11). That second call takes its 11 as the start position, not a length. So it returns whatever comes after the tenth character, which for a normal street number is an empty string. The intent, matching the street part, is the first 11 characters: Mid(numero, 1, 11). The e-mail receipt builder in the other CFeSatFiscal partial builds its own CABECALHO3 with Mid(xNumero, 11) and has the same fault, so I fix both together to keep them consistent.

In the item loop, val is set only when imposto/vItem12741 exists. It is probably declared outside the loop, so an item without that node keeps the previous item's value. Setting val to 0 just before the vItem12741 check in each pass fixes this. A test should check that a number like "123" prints in full, that a number longer than 11 characters is cut to 11, and that an item without vItem12741 following one with it shows zero.